The save/load tests need to cover two things the label format is expected to guarantee.

First, when several items use the same picture, the saved label should store that picture once and not once per item. Otherwise files bloat and loading repeats work.

Second, inverting an item's colours should tie its fill to the ribbon colour and its border to the supply background colour. Both links must survive saving and reloading, and undoing the inversion must restore the old colours and break the links.

Today nothing checks either behaviour, so a regression in either would go unnoticed.

The existing round-trip test builds a graph with one item of each kind: a rectangle geometry, an image, an SVG symbol, a sequence barcode and a text item. It saves the graph, loads it back, and checks the item types in order and a few properties per item. It never looks at how images are written, so it cannot tell whether two items sharing a picture produce one stored image or two. I want that property pinned down alongside the other round-trip checks.

I extend that test rather than writing a separate one. I place a second `TestImage` built from `Picture()` at a different position, and I add it last in the item array. That way the existing index-based assertions (`loaded[0]` through `loaded[4]`) keep pointing at the same items, and the expected type list only gains a trailing `typeof(TestImage)`. `Picture()` probably returns a fresh instance each call, so the check exercises sharing by content rather than by reference. I keep the saved XML in a local, parse it with `XDocument`, and assert that the element named by `ImageCache.XmlElementName` under the root has exactly one child. That needs the `TalbeRia.Core.Diagrams.Services` using. `XDocument` is presumably already imported in this file, but that still needs a look. Loading then runs from the same string, so the dedup check and the round-trip check cover the same output.

The second test covers colour inversion, and comparing colour values after load would not be enough there. The point of inverting is that the item follows the label's consumables. Fill follows `CommonFields.RibbonField` and border follows `CommonFields.SupplyBackgroundField`. So I create both fields with `GetOrCreateField`, set them to black and white, and mark them `ShouldSerialize` so they are written out. I start from an ellipse with a black border and no background, and run `InvertColors` through an `UndoableCommandAggregator` on the graph's `UndoRedoService`, so the operation is undoable as a unit.

After execution I expect a black background and a white border. Then I change the ribbon to green and expect the background to follow, which proves a live binding rather than a one-time copy. After saving and loading I check that the geometry is still an `EllipseGeometry`. I then change the ribbon field on the loaded graph, not the original one, to blue and expect the loaded item's background to turn blue. This is the only way to show that the binding itself was serialized and reattached to the loaded graph's own field.

Undo is the subtle edge case. I undo on the original graph after the save, which also shows that saving doesn't disturb the undo history. Restoring the previous values is not sufficient: background must go back to null and border to black, and the binding must be gone. So I change the ribbon once more, to red, and assert the background stays null. If undo only reset values and left the binding in place, that last assertion would catch it.

The new document round-trip test in a separate file probably relies on the same field-binding serialization for paragraph foreground. It is a separate fixture, though, and doesn't affect these assertions.